Several tests in the OneLine.Tests suite check screen output by matching whole substrings such as `hintText: "..."`, `titleText: "Hint get!"`, `subheaderText: "LEVEL 2 is unlocked!"` and `timeText: "00:02"`. These tests break whenever the textual dump from EngineLoop.Show() renders field names differently, even though the visible text on screen is still correct. The tests should confirm that the expected text actually appears on screen, without depending on which serialized field name the dump puts in front of it. That keeps them meaningful and keeps them from failing for reasons that have nothing to do with game behaviour.

Right now the hint, reward, unlock and pause tests call EngineLoop.Show() and assert that the result contains a label name, a colon and the quoted value, such as `subheaderText: "CANOPUS is unlocked!"`. That ties each assertion to the exact way the screen dump names and formats its fields. If the dump changes how it labels components or properties, every one of these assertions fails even though the game still shows the right text. I don't want to depend on the dump's naming scheme, which is a presentation detail of the test harness.

The simplest fix is to assert only on the displayed value. For the hint path, the unlock messages and "Hint get!", the strings are distinctive enough to check bare. The timer is the one risky case. A bare "00:02" could plausibly match some other digits in the dump, so I keep the surrounding quotes and check for `"00:02"`. That still anchors it to a rendered string value without naming the field. I considered updating the prefixes to whatever the dump now emits, but that only moves the coupling somewhere else.

The loss is that a match could now come from a different element than intended, for example "LEVEL 2 is unlocked!" showing up somewhere other than the subheader. For these dialogs that seems unlikely, and the neighbouring checks for OnReviewClick, OnYesClick and the DoesNotContain assertions still pin down which dialog is showing. Everything else in these tests stays as it is: the item counts, UseHintCount and the unlock state. No production code needs to change.